The expedition window works out the success chance and the price it shows from its own per-unit constants. The core separately charges and rolls expeditions from hard-coded numbers. Today they agree, but if either side is tuned, the player would be quoted one price or chance and charged or rolled another. The window should take the rate and price from the core's rules, so there is one definition.

Two smaller cleanups go with this. The core should expose only what callers need. A separate cash-adding action duplicates the general resource action but skips the VIP cash tally, so it should go.

The core carries the expedition rules inline. StartExpedition sums ms_iExpedCounts and calls Pay( 0, 100 * iTotal ). The returning expedition rolls ms_kRandom.Next( 100 ) < Math.Min( 100, 10 * iTotal ). The doc comments spell out "100 money a unit" and "ten in a hundred chances a unit". tagWND_ExpeditionInfo repeats all of this with eRATE_PER_UNIT = 10 and ePRICE_PER_UNIT = 100. It uses them for the rate and price labels and for the amount passed to Notice_CashCheck before sending. Nothing ties the two together, so the numbers the window shows are correct only by coincidence.

I'll add two small public static functions to ANativePlugIn. One returns the rate, Math.Min( 100, 10 * iUnits ). The other returns the price, 100 * iUnits. StartExpedition and the return roll will call them, and so will the window. I could have made the per-unit constants public and left the multiplication at each call site. But the rate also has the cap at 100, and copying that clamp into the UI is the kind of drift I'm trying to remove. A function keeps the clamp together with the rule. The window will lose both constants, its Mathf.Min call, and the multiplications in UpdateTotals and the Start handler. Its summary will note that the rate and price now come from the core. I'll also reword the core's comments to point at the functions so they stop restating the numbers.

The edge cases should behave exactly as before. With zero units, the price is 0 and the rate is 0%, which is what the labels show now. StartExpedition still rejects iTotal <= 0 before paying, so no free expedition appears. At ten units or more the rate stays capped at 100. The Pay call receives the same value as before, so affordability checks do not change. The window's Notice_CashCheck should now quote the same figure that Pay later charges.

While I'm in this class, I'll make eMAX_FLOOR_LEVEL and NewGame private. Before doing that I need to search the project for outside references to either one. If anything outside still uses them, it will fail to compile, and it needs to move to whatever entry point is meant to be public. That probably means the action dispatch that starts a game.

I'll also remove the eADD_CASH case from the action switch. It only did ms_iRes[ eCASH ] += iValue1. The resource case just above it already handles eCASH, and it additionally adds positive amounts to ms_iVipCash. So the dedicated case duplicated that behaviour while quietly skipping the VIP tally. Any caller that sends eADD_CASH has to switch to the resource action with eCASH as the first value. The ACTION constant itself probably needs removing or a check in the constants file. I still need to find those callers, because once the case is gone the action would fall through to the default instead of returning 1.

A test should check that the rate is 0 at zero units, 10 per unit below the cap, and exactly 100 at and above ten units. It should check that the price is 100 per unit. It should also confirm that starting an expedition deducts exactly the price the window reports, and fails without paying when money is short or no units are set. For cash, adding a positive amount through the resource action should raise both the cash and the VIP total.